The injection port, SPME sync mode and headspace sampling depth mode enumerations now use new member names. This panel still refers to the old ones: PortA to PortD, Host and TriPlus, and AUTO and MANUAL. It no longer matches the shared types, and its labels use the old wording.

The panel should use the current names everywhere it fills its combo boxes and where it decides whether to show the depth field. Each list must keep its current order, because the selected index is cast straight to the enum when the panel reads and writes data.

This panel fills the port, sync-mode and depth-mode combo boxes from enum members through EnumToStringUtility.EnumToString. The port box lists four ports and appends each port's module ID in braces. Its SelectedIndex is then set from firstData.InjectorPort cast to int. The SPME synchro mode box gets two entries, as does the sampling depth mode box. In SetupUIOnDataChanged, the depth label and combo are hidden when SPMESamplingDepthMode equals the automatic member. The members it names are PortA to PortD, Host and TriPlus, and AUTO and MANUAL. Those names no longer exist on the shared enums. The ports are now Injector_A to Injector_D, the sync modes WhenNeedleEnterInj and Delayed, and the depth modes Standard and Custom. Until this panel follows, it does not build against them. Its labels probably also lag, since the display text comes from the enum members.

The fix is a rename at each reference. The replacements sit in the same positions: Injector_A through Injector_D in that order, WhenNeedleEnterInj before Delayed, and Standard before Custom. The visibility check compares against Standard instead of AUTO. The comment above it changes to say the depth field is hidden only in Standard, and that hidden values are still read and saved by GetData.

Order is the real constraint. The comments here say the selected index is cast straight to eInjectionPort in GetData and compared in IsModified. The sibling panels cast the sync-mode index and the depth-mode index the same way. I could switch to mapping by display text with StringToEnum, which one injector panel already does for its depth mode. That is only needed when the item list changes shape, and these lists are fixed. Keeping index mapping leaves GetData and IsModified untouched. I still need to look at the enum definitions and confirm the underlying values are 0..n in the new order, with Injector_A at 0, WhenNeedleEnterInj at 0 and Standard at 0. Otherwise the casts silently pick the wrong member.

There are edge cases. A stored InjectorPort outside the four entries makes the SelectedIndex assignment throw, and that stays as it is. The depth combo stays populated while hidden, because GetData parses it regardless of mode. Renaming does not change that, but Standard must behave exactly as AUTO did. If any mode besides Standard hides the field, that is wrong. Persisted methods are the bigger unknown. If these enums are serialized by name rather than by integer, files saved with the old names may fail to load. I need to check how method data is stored before assuming renames are harmless.

Other panels reference the same enums and need the same renames: the first and second injector controls, and the headspace control. The comments there mentioning Extract/Desorb, Bottom, MotorStop and None also need to be brought in line. Within this file I should search for any remaining use of the old members beyond these spots, and for stale comments or string literals echoing the old wording.

A test should populate the panel and assert that each combo's item at index i corresponds to the enum member with value i. For the ports, that includes the module-ID suffix. It should round-trip SetData and GetData for every port, sync mode and depth mode, and check that IsModified stays false after an unchanged round trip. It should also check that the depth label and combo are hidden for Standard and visible for Custom.